The app startup code has confusing names. The method that picks the UI language is misspelled as GetLanguaceCode. The variable that holds the "already running" message is called guidString, though it never holds a GUID. The file-open handler calls its dialog dig. These names mislead readers and make the code harder to search, so they should be fixed without changing behaviour.

At startup the app takes the language code from the first command-line argument, or else from GetLanguaceCode. That method tries LangiCHECK, then LanguageCode, and falls back to "ko". Then, inside the named-mutex block, it looks for another process with the same name. If it finds one, it loads the localized "msgAlreadyRun" text into guidString and shows it in a MessageBox titled "i-CHECK". The name guidString suggests a mutex GUID, but the variable only ever holds that message, so I'm renaming it to message. I'm also fixing the typo so the method is GetLanguageCode. The method is private and the call site is in the same file, but I'll still search the project for any other references before renaming. In the file-open handler I'm renaming dig to dialog.

This is a pure rename, so the logic stays as it is. That includes the mutex handling, the "ko" fallback, and which template names update logfile_A and logfile_B. I'm not restructuring anything alongside it. A test should check that a command-line argument still sets the language, and that the fallback still yields "ko" when the keys are missing.